In the vacation planner's view model, the logic that recomputes whether an employee has used their travel days for a year is copy-pasted into two places: after a vacation is updated and after one is deleted. Both copies query all vacations, write the result to the database, and set the employee's in-memory flag. This duplication makes it easy for the two paths to drift apart. I want one shared piece of logic used by both, with behaviour unchanged, so future fixes apply everywhere.

Right now the update-vacation handler, after _databaseService.UpdateVacation succeeds, computes travelDaysUsed by calling GetVacations() and checking with Any whether some vacation of this employee has IncludesTravelDays set and a StartDate.Year equal to vacationYear. It then calls UpdateEmployeeTravelDaysUsed and assigns employee.TravelDaysUsed. DeleteVacation does exactly the same inside its employee != null branch, right after refreshing UsedDays. Its comment even says the recompute is meant to match the update case, so the two copies are supposed to stay identical. That makes them a single piece of behaviour.

I'll pull this into a private helper that takes the Employee and the year, and call it from both places. I'm not changing what it does. It still scans all vacations rather than querying per employee, because a narrower query would change the data access path and isn't the goal here. It still persists to the database before setting the in-memory property. The order relative to surrounding code stays the same in each caller. In the update path it runs before RefreshVacationsOnly and the UsedDays recompute. In the delete path it runs after UsedDays. Both callers already guarantee a non-null employee at the call site, so the helper doesn't need its own null check. The year is passed in explicitly instead of being derived from a vacation, because each caller already has vacationYear.

Nothing outside this class needs to change. A test should cover both paths. Deleting or editing the only travel-day vacation of a year should clear TravelDaysUsed, both in the database and on the employee. When another travel-day vacation in the same year remains, the flag should stay true. Travel-day vacations in other years should not count.